The SQA parameter entry control still lives in the old `Sellezo.PyroSmart.Gui.SQA.Entry` namespace, and its designer code refers to the histogram view by its old fully qualified name. The codebase is moving every namespace from the `Sellezo.PyroSmart` root to `PririRa`. This control needs to follow so that it keeps compiling alongside its renamed partners and the designer stays consistent.

This is the designer half of the partial class `SQAParameterControl`. It declares `Sellezo.PyroSmart.Gui.SQA.Entry` as its namespace. It also names `Sellezo.PyroSmart.Gui.SQA.Analysis.SQAKnownBasesHistogramView` in full twice: once in the field declaration for `knownBasesHistogram1` and once where `InitializeComponent` constructs it. The companion code-behind file already moves to `PririRa.Gui.SQA.Entry`. A partial class only combines when both halves sit in the same namespace, so this file has to move with it. Otherwise the compiler sees two unrelated types.

The histogram view type is probably renamed into `PririRa.Gui.SQA.Analysis`, the namespace the code-behind now imports. So the old fully qualified references would no longer resolve. I could switch them to short names and rely on a using directive, but designer files conventionally keep full names and get regenerated. Swapping the prefix in place keeps the designer's style intact. The rest of the file, meaning the checkboxes, group boxes and numeric up-downs, stays as it is. I still need to check any `.resx` or serialized type names that might embed the old namespace. The real test is that the solution builds and the form designer opens the control without errors.